The debtor report view fails to open its FastReport templates when the process's current working directory is not the application's install folder, for example when it is started from a shortcut with a different "Start in" folder or from another process. The billing center module DLL holding the embedded .frx templates then can't be found, and the debtor reports don't render. Both debtor report paths should load the templates reliably, whatever the working directory.

Today both report-building paths in the debtor view call Assembly.LoadFrom with the bare file name "Solvotia.Prometheus.BillingCenterModule.dll". LoadFrom treats that as a path relative to the current directory, so the lookup depends on whatever working directory the process happens to have. When that is not the folder the application runs from, the load fails or picks up the wrong file, and the report never gets a template stream. The existing comment even admits this relative resolution. I'll anchor the path to AppDomain.CurrentDomain.BaseDirectory with Path.Combine, which is where the module DLL is probably deployed next to the executable. I'm keeping LoadFrom and the resource lookup exactly as they are to keep the change small. Switching to typeof(...).Assembly would avoid touching the disk at all, but it is a broader change to how the assembly is found.

Both call sites need the same fix, and the explanatory comment above the first one has to say the DLL now loads from the base directory. Path should already be available through System.IO, since Stream is used, but I still need to check the using directives. One edge case remains. GetManifestResourceStream still returns null when the name from GetReportLocationFr matches no resource, and this change doesn't address that. A test should start the view with a current directory that differs from the base directory and check that a non-null template stream is loaded for both report paths.